Several callers across the solution refer to enum members by names that these enums do not define. They use Daty, Utworzenia, dokDataRosnaco and PrzyjmijOD_DO for the FIFO ordering and LIFO_Normalnie for LIFO. They use Zrealizowany and ZREALIZOWANE for a realised order, MojaFirma for the own-company address kind, dokumentSprzedazy_Zlecenie for the customer-order lock, and Nieznany for "no object kind". As a result those callers do not compile. The enums should accept these names as equivalents of the existing members, with the same values, so that the callers build without rewriting every call site and stored numbers stay the same.

The enums here define only one name per meaning. The FIFO/LIFO ordering has FIFO = 1 and LIFO = 2. The order-status enum ends at Zamówienie_zrealizowane. The address-kind enum has Podmiot = 8. The lock enum ends at DokumentZK = 16, and TypObiektuFW_ERP has only NONE. Callers elsewhere spell these meanings differently, so those references fail to resolve. The same problem shows up in other enums being fixed alongside: adRodzajDaty, the colour sets, and the kind enum with NONE = -99887766.

C# lets a member be declared as equal to another member, so each caller name can become an alias of the existing one. I prefer that to renaming members or editing every caller. Renaming would break code that already uses the current names. Editing the callers means touching many files, and some of them may spell things in ways that are hard to track down. Aliases add no new numeric values, and that matters because some of these numbers are stored (the status codes note says so, and DokumentZK shares 16 with TypDokumentuGT.ZK). Each alias sits next to the member it mirrors, with a short comment. The TypObiektuFW_ERP summary needs to mention that Nieznany is another name for NONE, because "the only member" will no longer be true.

One edge case is that an alias makes Enum.GetName and ToString ambiguous for that value. I should probably check whether any caller displays or parses these enums by name, for example in combo boxes or when serialising, since the output name may change. Enum.GetValues also returns duplicate values, which could double up entries in lists built from these enums. A test should check that each alias equals its target's numeric value, for example Daty == FIFO == 1, MojaFirma == 8 and dokumentSprzedazy_Zlecenie == 16, and that the previously failing callers now compile.